The ad manager spells "interstitial" as "Interstial" throughout: the public method callers use to show an interstitial ad, the event fired when one is dismissed, and the private caching helper and listener. One display listener is also called just "listener" next to the interstitial one, and a local availability check is called "flag". These names are easy to mistype and hard to search for. I want the spelling corrected everywhere, as ShowInterstitial and InterstitialShownComplete for callers, with clearer names for the vague ones. Ad behaviour must not change at all.

The static ad class sets up two Heyzap display listeners in Init on iOS and Android. The interstitial one reacts to "show" by pausing the game once when duringGamePlayAd is set. On "hide" it raises InterstialShownComplete if anyone has subscribed. It also handles "click" and a later state that calls ShowInterstial once, while Controller.canPlayStartingAd is true. The incentivized listener is called plain "listener". The rewarded-video availability check keeps its result in a bool named "flag", starts a fetch when it is false, and returns it. ShowInterstial takes an optional isForced argument and shows and re-caches the ad only when the build is not the pro version or the call is forced.

Nothing here is broken at runtime. The problem is the names. "Interstial" is wrong in a public method, a public event, a private helper and a field, so anyone searching for "interstitial" misses them. "listener" beside "interstialListener" hides which ad type it serves. "flag" says nothing about what it holds. I am renaming: interstitialListener, incentivizedListener, InterstitialShownComplete, ShowInterstitial, CacheInterstitial, and isAvailable for the local. Every signature stays the same, including the isForced default of false. So are the conditions, the order of calls in Init, and the "default" tag.

I could keep the old public names as forwarding members marked obsolete so outside callers still compile. An event alias would need hand-written add/remove accessors pointing at the new event. That is extra machinery for names that, as far as I can tell, only this project uses. A clean rename is simpler, and the compiler will flag any caller I miss. The private names need no such care.

The callers I know of have to move in the same step. GamePlayClickHandler.MoreGamesPressed calls ShowInterstitial(true). GameController calls it with false in two places: the in-play ad path, which also sets duringGamePlayAd, and ShowGameOver. ActionsController subscribes FinishPractice to the shown-complete event in CheckForFinalAd and unsubscribes it first thing in FinishPractice. Both of those must use the new event name. If only one of them were changed, the code would not compile, so a half-rename cannot slip through silently. Any prefab or scene that wires a button straight to one of these methods by name would also break. MoreGamesPressed goes through a wrapper, but the project probably still needs a search for other string-based references.

For verification, the build has to compile with no reference to the old spellings left. A test, or a check on a device, should confirm that behaviour is unchanged. A "hide" callback should still fire InterstitialShownComplete exactly once per subscriber. After FinishPractice runs it should be unsubscribed, so a later interstitial does not finish the practice round a second time. The forced show should still go through in the pro version, and the unforced show should not. On the editor platform, the rewarded-video check should still report true.